When the hero dies in a boss level, the level clock keeps counting down behind the death and results screen. The boss-death handling looks the clock up under a name the boss scenes don't use, so it never finds it. In a boss level, the hero's death should stop the clock so the time shown freezes at the moment of death.

In DibujadorCorazones, when IsBoss is set and the hero dies, the code calls GameObject.Find("LabelCrono") and then CancelarCuentaAtras on its Cronometro. The boss scenes hold the clock as an object named "Crono"; the new BossScene fixture builds it that way and hands it to the boss as Crono. So the lookup returns null, the guard skips it, and the countdown keeps running. Renaming the scene object would be the wrong fix because the boss scripts already hold a reference to "Crono". The smaller fix is to look up "Crono" in the death path. The existing countdown test builds its clock as "LabelCrono", so I'll rename it to "Crono" to match the scenes.

The new test sets DotInmune, builds a 60-second clock named "Crono", and sets Corazones.IsBoss. It lands two Golpe hits and then a BalaEnemigo hit, and asserts that Control is disabled. It records the clock text, runs 3 seconds, and checks that Time.timeScale is 0 and the text has not changed. That locks in both the pause and the stopped countdown, not just the pause.